The client is built on the old AutoMapper API, where a static-style `IMappingEngine` is built from a `ConfigurationStore`. That API is gone in current AutoMapper releases. The client needs to move to the instance-based mapper so AutoMapper can be upgraded, and resource mapping must keep working.

Right now the kernel's mapper setup builds a `ConfigurationStore` from `TypeMapFactory` and `MapperRegistry.Mappers`. It adds every `Profile` it finds in the assembly and binds `IMappingEngine` to a singleton `MappingEngine`. `AzureResources` takes that `IMappingEngine` in its constructor and keeps it in a field. Newer AutoMapper drops these types. I'll collect the profiles into a list first, build one `MapperConfiguration` from them, and bind `IMapper` in singleton scope to `config.CreateMapper()`. Then `AzureResources` takes `IMapper` instead, and its `mapper.Map` calls should keep working with no other edits.

The unused `Ninject.Parameters` import can go too. Any other constructor or call site that still asks for `IMappingEngine` needs a look, because once the binding is gone it will fail to resolve. A test should resolve `AzureResources` from the kernel and map a relay or service-bus resource to check that the profiles were actually registered. Calling `AssertConfigurationIsValid` on the configuration would also be worth adding.